On the POS bill refund screen, the goods grid stays empty when a sale's refund details arrive, and the payment area shows only a blank panel. Staff need to see each item (name, quantity, subtotal) and each of the sale's payments to check a refund.

Right now, when the sale's payments load, the form resets IsSelected on each of _currentPosSalePayments and then calls CreatePaymentTypePanel("", ""). That gives one empty panel, even though AddPaymentTypePanel already exists and builds a panel from a payment's name and its amount formatted as "C2". I will run AddPaymentTypePanel over every payment before that trailing call. I keep the blank panel as it is. The goods grid has a similar gap. posEvent.RefundDetail carries the sale, a detail line and the payments, but nothing in this form subscribes to it, so metroGrid2 never receives rows.

I will add a handler that adds one row to metroGrid2 with datailname, quantity and receivedamount. A null receivedamount shows as 0, formatted "C2". I subscribe the handler in the constructor next to the button handlers. posEvent looks like a long-lived shared event source, so Dispose also has to unsubscribe. Otherwise a closed form would stay referenced and keep getting rows. A test should check three things: raising RefundDetail adds exactly one row with those values, each payment produces its own panel, and a disposed form no longer reacts to the event.